The MapMagic CMO code will not build against the current REST client library. The CmRestCmds class now lives directly in the VelvoMex namespace. The version-check helper and the settings form still refer to it by its old names (VelvoMex.MapMagicCMO.CmRestCmds and CmRestCmds.CmRestCmds), so the Crash Magic version checks and the user-group lookup cannot compile. These references need to point at the library's current location.

In this file the version helper builds a REST client twice. Each time it appends "REST/4.0/" to the base URL, adding a slash when the URL lacks one. One call asks for VersionNhExt with the product name and the other for VersionNh, and each compares mResultStatus to PdResult.Status.Success. Both construct VelvoMex.MapMagicCMO.CmRestCmds. The class is now VelvoMex.CmRestCmds, so that qualified name no longer resolves. The fix is to name the class as VelvoMex.CmRestCmds with the same constructor arguments. I keep the explicit qualification rather than adding a using directive. The bare name CmRestCmds used to be a namespace as well, and an unqualified reference could read ambiguously.

The settings form needs the same treatment. I drop its `using CmRestCmds;` and construct VelvoMex.CmRestCmds. In its checks against VelvoMex.Internet.PdResult.Status it also compares to OK, which has to become Success to match what the helper already uses. The settings form now passes the version dialog the minimum version from CrashMagicAtLeastVersion instead of mCrashMagicMinVersion. I still need to look at whether other callers use the old names. The part worth testing is that the helper and the form accept the same Success status, so a valid server response is not treated as a failure.